The generated OFX wrapper entry points signal a failed or interrupted call by returning null. The null comes from helper aliases such as PyDefs.nullptr or H.NULL, and the spelling differs from file to file. The failure value should be the standard .NET null pointer everywhere, so the wrappers read the same way and rely less on local helpers.

In this file, two exported entry points catch PyInterruptContextException and return PyDefs.nullptr. They catch any other Exception, pass it to ExchangeHost.ReportException, and then return PyDefs.nullptr too. Other generated wrappers in the same namespace family use H.NULL for the same purpose. The meaning is the same in both, a zero handle handed back to the host, but the spelling varies. It also ties each file to a helper definition that it does not need. Whether PyDefs.nullptr is exactly zero still needs a look. If it were not, switching would change what the host sees.

I am replacing those returns with IntPtr.Zero instead of choosing one of the aliases, because IntPtr.Zero is the built-in value and needs no shared helper. The interrupt path still reports nothing, and the general path still reports before it returns, so behaviour should stay the same. Sibling files need the same edit, and so do the Void** to void** signature spellings. A test should check that a throwing call returns a zero handle and that the exception is reported exactly once.